Several test classes each carry their own copy of the same helpers: pumping UI messages until a condition holds, locating controls by name, clicking buttons, and the dictionary path. The copies differ in timeouts and failure behaviour. The tests should share one set of these helpers so waits behave the same everywhere.

Right now ObserveTests has a private WaitFor. It pumps Application.DoEvents and sleeps 20 ms until the condition holds or 5000 ms pass, then returns the condition. DiagnosticsTests has Until, which waits up to 10 seconds and returns a bool that callers wrap in Assert.True. CalibrationTests has its own Until with a 15-second Wait that asserts itself, plus All, Find and Click. So the same pumping loop exists three times, with three different limits. I am moving all of it into one internal static TestHelp class and bringing it into each test class with using static. That is less work than a base class, because some of these classes already derive from or implement other things. It also keeps call sites such as WaitFor(...) and Find<T>(...) exactly as they are.

In ObserveTests this means deleting the private WaitFor and adding the using static. WaitFor keeps returning a bool, so the existing Assert.True(WaitFor(...)) calls still compile. The timeout grows from 5 to 15 seconds. That matters only when a test fails, where it just takes longer to report. The shared Find returns the first match, where Calibration's copy used Single, so I need to check that no test relied on the uniqueness check. A test run should show that the panel cases still pass and that a wait which never comes still fails the test.